Every read of a language's CharacterCategorizer reloads and parses the LDML file and builds a new categorizer, even when the file hasn't changed. The checks read characters through it, probably often, so this wastes time on repeated disk access and XML parsing. Repeated reads should reuse the existing categorizer, but edits to the LDML file must still take effect on the next read.

Right now the getter checks whether _ldmlPath exists and, if so, loads it with XDocument. It groups the exemplarCharacters elements by their type attribute and returns a fresh CharacterCategorizer on every call. Nothing is kept between calls. I want to store the last categorizer in a field alongside the file's last write time, and return the stored one while that time is unchanged. I'm keying on the write time rather than caching forever and clearing the cache from whatever code saves the LDML. The file can be edited outside this class, and the getter is the only place that sees every read. A file watcher would add lifetime and threading concerns for little gain. The doc comment should say the file is reread only when it changes.

The missing-file case needs care. File.GetLastWriteTimeUtc doesn't throw for a nonexistent path; it returns a fixed sentinel date. So "no file" gets cached like any other state, and creating the file later changes the time and forces a reload. The null check on the cached field covers the first read. I'm not adding locking, so concurrent callers might each build a categorizer; that is probably harmless but worth a look. A test should pin down three things. Two reads of an unchanged file return the same instance. Rewriting the file with a later write time yields a categorizer reflecting the new exemplars. Creating a previously absent file is picked up.